The AddAggregate overloads that take no coordinates, one taking a name and flags and one taking only flags, hand back a Universe rather than an Aggregate. The coordinate overloads already return Aggregate. Callers should get an Aggregate from every overload so they can use the child region as an aggregate.

Right now AddAggregate(string Name, RegionFlags Flags) and AddAggregate(RegionFlags Flags) call AddPoint with "aggregate" and zero coordinates. That creates an aggregate region, but the result is wrapped in a Universe. The overloads that take X, Y and Z wrap the same kind of region in an Aggregate. So the declared return type depends on which overload is picked, not on what was created. I'll change both overloads to declare and construct Aggregate. Callers that stored the result as Universe will probably stop compiling, so those call sites still need a check.

In the test I'll call Group.AddAggregate("Pool", 0) and assert Assert.IsType<Aggregate>. The literal 0 should pick the name-plus-flags overload, which keeps that exact path covered. It sits beside the existing type-string checks in the region test.